The address-validation endpoint is hard-coded to one fixed server. That makes it impossible to point a build at a different environment without editing source. The address service's base location should come from the app's settings, like the other server addresses.

Right now ValidateAddress is a static string holding a full absolute URL with a fixed host. The other endpoints nearby, such as StartOrder and GetSearchResults, are relative paths like "/api/Order/...", and another server address probably gets prepended to them. Address validation is the odd one out because it talks to a different service. So I can't simply turn it into a relative path. It needs its own configurable base.

The new Configuration class reads key/value pairs from the embedded Settings.json, so I'll pull the base from App.Configuration.GetValue("AddressAPI"). I'll pass it through CleanUrl so that a trailing slash doesn't produce a double slash before "/USPS/ValidateAddress". The query-string placeholders stay unchanged.

Two risks come from this being a static field initializer. First, App.Configuration has to exist before this class is first touched, so initialization order needs a look. Second, GetValue returns null for a missing key, so CleanUrl has to handle null, and Settings.json must actually define AddressAPI.

A test should confirm that the built URL has exactly one slash at the join, both with and without a trailing slash in the setting.